When the pointer hovers over rows in the bidding list, the tooltip code creates a Graphics object to measure column 0's text and never disposes it. These GDI handles can build up with heavy mouse movement. The tooltip should keep working exactly as now, without leaking handles.

Inside the item-hover handling for fastOlvBiddingList, the code calls fastOlvBiddingList.CreateGraphics() inline and immediately calls MeasureString on it. It uses the width to decide whether to show the tooltip, which happens when the text is wider than Columns[0]. It never keeps a reference to the Graphics, so the object is never disposed and its device context is held until the finalizer runs. This handler probably fires often during hovering, so undisposed Graphics objects can pile up and use up GDI resources.

The smallest fix is to wrap the Graphics in a using block and measure inside it, putting the result in a local iWidth declared beforehand. The comparison and the show/clear logic stay as they are. An alternative is TextRenderer.MeasureText, which needs no Graphics, but its measurements differ slightly from MeasureString and could change when the tooltip appears. I avoid that.

A test should check that repeated hovering keeps the GDI object count flat. It should also check that the tooltip still appears only for text wider than column 0.